The form where the picking side confirms a settlement quantity no longer fits the rest of the plugin. It listens for link pushes under message IDs the server no longer uses for the settlement link, so its connection state is never updated. It also refers to settlement end types by names that no longer match the server's settlement statuses. The caller now hands it more data, including the maximum settlement quantity, the buyer's confirmed amount and the status, and the form has to accept all of it. The form must build again, follow connection changes, and show the weight row only in the right status for the side on screen.

Right now the form's load code subscribes to two pushes built from g_PushMsgFormat with the literal pairs 12/6 and 11/6. The main settlement view now takes its disconnect push as "8|6" and its connect push as "7|6", that is ID_Settlement_Link_UnConnect and ID_Settlement_Link_Connect with the PushMsg type. This form's Message_MessageReceived therefore never gets a link notification. I will change the literals to 8 and 7 with type 6. That keeps this form's existing style of plain numbers. The named MessageID constants would read better, and I may switch to them later, but the values have to match what the main view subscribes to.

The visibility rule also depends on SettleEndType members that are being renamed to follow the server's statuses. For the buyer, enBuyerConfirm becomes LadingHasBeen and enBuyerReConfirm becomes CountRefuse. For the seller, enSellerConfirm becomes WaitConfirmCount. The logic itself stays the same. The buyer branch applies when the direction text is "收货（买）" and the type is LadingHasBeen or CountRefuse. It shows the "交收重量：" label, the weight box and the unit, and sets the buttons to "提交" and "取消". CountRefuse also adds the note that the seller rejected an earlier weight. The seller branch applies for "交货（卖）" with WaitConfirmCount. Every other combination leaves the row hidden, as the designer set it, with the designer's button text.

The caller builds the form's parameter object with qtyMax, iBuyConfirmNum (from GlobalInfo.TryGetDecimal) and iSettleEndType cast from storageType. So I am declaring that parameter class next to the form. It carries the host, the ids and names as strings, the decimal confirmed amount and the end type. One thing needs a closer look. The caller now passes bsFlag as "1" or "2" instead of the grid text, but this form compares tbBsFlag.Text with the Chinese direction strings. Wherever tbBsFlag is filled, the code probably has to turn the code back into that text, or neither branch will ever match.

A test should check that the form subscribes to exactly the 8/6 and 7/6 keys. It should also check the visibility rule for each case: buyer with LadingHasBeen, buyer with CountRefuse plus the note, seller with WaitConfirmCount, and a status that does not match the direction, which must leave the row hidden. Finally, it should check that a "1" flag still leads to the buyer branch.